Lines spoken from inside a running script can get stuck or fall out of order. They queue behind whatever line is already being spoken, even though the script already holds itself on each line. Script-driven dialogue, such as a chapter command picked from a question, should play reliably. Coroutine-spoken lines should still follow one another.

Right now `_Speak` spins while the `speaking` bool is set, then sets it and clears it when the window closes or finishes drawing. That ordering exists for coroutines that speak lines back to back. A script, though, is already held by `ScriptManager.SetBlock` for each line, so making its lines also wait on the flag is redundant. When a script step asks for a line while another is still marked as speaking, the wait can probably stall it or let it slip behind unrelated lines. So I only wait when `ScriptManager.IsStepping()` is false, which is a new helper checking `nowFunc != -1`. Once lines can overlap, a bool is wrong: the first line to finish would clear it while another is still running. I make it an int and increment and decrement it on both exit paths instead.

The question's chapter command is currently invoked while the question's script is still stepping. It needs to run a frame later, outside the step, so its lines take the ordinary waiting path. A test should check three things. Two coroutine lines still play in sequence. Script lines don't deadlock. The counter returns to zero after overlapping lines.